After downloading a new release, the tool's handling of the package files is wrong in several ways. The log reports the download URL before it is set. The cleanup of the temporary release folder and of the downloaded zip looks in the wrong places, so leftovers stay behind. When the release is copied into the local data folder, files from the regional subfolders (AUS, NZ) get mixed into the main folder. If the local regional folders do not exist yet, the regional packages are never copied. After an update, each regional package should sit in its own local folder, and nothing should be reported as corrupted.

In the download routine, `fileURL = baseURL + LastReleaseZipName` comes after the `Console.WriteLine` that prints "Successfully Downloaded File … from {1}". The message is therefore formatted with whatever `fileURL` held before, which is stale or empty on a first run. I am moving the assignment above the log line so the message names the real URL. `WebClient` is built right after and still sees the same value, so nothing downstream changes.

The cleanup block after extraction checks and deletes `Data\Bin\`. Everything else in this flow is keyed on `LoadProductDefine + "Bin"`, and the later copy reads from `Data\` + `LoadProductDefine` + `Bin\`. So the folder the release unpacks into is probably `LSBin`, and `Bin` never matches. I am pointing the existence check, the recursive read-only clearing and the `Directory.Delete` at `Data\LSBin\`. The zip cleanup has a similar fault. `File.Exists(LastReleaseZipName)` resolves against the current working directory, but the log says the download is saved under `Application.StartupPath + "\\Data\\"`. I am building the full Data path for the exists check, the attribute reset and the delete. Hard-coding "LSBin" here rather than using `LoadProductDefine` matches how the rest of this block is written, but it deserves a second look if other product defines ever go through this path.

The real problem is in the copy into the local folder. The main copy enumerates `Data\LSBin\` with `SearchOption.AllDirectories`. That pulls in `AUS\` and `NZ\` files along with the top-level ones. From how `newPath` is derived, those regional files probably end up flattened into `LocalLSBin` itself. The regional packages share file names with the main ones, for example `LS_TAPPL_20261210.zip` exists in all three. So a regional zip can overwrite the main one. That is probably where a "corrupted" complaint comes from once the firmware is unzipped. Switching the main copy to `TopDirectoryOnly` keeps it to the top level. The regional blocks below still handle their own folders.

Those regional blocks only run if both the source folder and `Local…Bin\AUS\` (or `NZ\`) already exist. On a fresh install the local regional folders are never made, so the regional packages are silently skipped and the message says the directory does not exist. I could mirror the whole tree in one recursive pass instead. But the code already treats each region separately with its own message, and I would rather keep that shape. So each condition now tests only the source folder, and then calls `Directory.CreateDirectory` on the local target. That call does nothing if the folder already exists, so repeated updates are harmless. The regional copies keep `AllDirectories`, which is fine because they have no nested regions.

Other parts of the tool change alongside this. The firmware unzip now reports failure so that flashing stops on a damaged package, and a missing date-time readout returns early. That makes a wrongly overwritten zip much more visible, which is one more reason to fix the copy here.

A test should run the update against a server that serves regional packages. It should then assert four things:
- `Data/LocalLSBin/LS_TAPPL_20261210.zip` exists and the older 20261201 zip is gone.
- `Data/LocalLSBin/AUS/LS_TAPPL_20261210.zip` and `Data/LocalLSBin/NZ/LS_TAPPL_20261210.zip` both exist.
- No "corrupted" message was shown.
- The form reports the new firmware names with progress at 100.